Several internal helpers in the ink window code have names that no longer describe what they do. The helper that runs on touch-down is called as though it updates a stroke, but it actually begins tracking a new one. The touch key helper returns more than a key. The stylus transform and observable subscriber helpers also need clearer names. The new touch and text handling code elsewhere expects these helpers under names that say what they do, and the file also carries a `using` it no longer needs. Behaviour must stay exactly as it is.

Today `UpdateTouchStroke` runs on touch-down. Its own comment says any stroke already tracked under the same source type and device id is forgotten, while the stroke itself stays on the canvas. That is the start of a stroke, not an update. The continuation lives in the new `TouchMoveObserver`. It calls `InkWindow.GetTouchInfo<InkCanvas>` and appends points only when `touchStrokes` already holds the key, and its doc comment refers to the stroke `StartTouchStroke` began. So I rename `UpdateTouchStroke` to `StartTouchStroke`. `GetInputSourceKey` returns a triple: the concrete event-args type, the device id, and a function that produces a `StylusPointCollection`. Only the first two make up the key, so `GetTouchInfo` describes it better, and the observer already calls it by that name.

`CreateSubscriber` just wraps a function in an `ObservableSubscriber<T>`. I rename it to `SubscribeOnThread`. That name probably reflects how `ObservableSubscriber` delivers values, and I should confirm this against its body before relying on it. `TransformStylusPoints` becomes `updateStylusPoints`. The lower-case start is unusual for this file, and it is unclear why that form is wanted. I keep it because callers elsewhere probably expect exactly that spelling, and I need to grep for them.

I considered leaving the old names as thin forwarding wrappers to keep churn low. But these methods are all `internal`, the callers are within the project, and duplicate entry points would keep the misleading names alive. A straight rename is cleaner. Every call site of the four methods has to move to the new names, including any `FSharpFunc` closure classes that invoke them. The generic parameters and the `where T : System.Windows.IInputElement` constraint on `GetTouchInfo` stay as they are.

I am also dropping `using System.Windows.Input.StylusPointDescriptions`. Before that I must make sure nothing left in this file uses a type from that namespace. No signatures or bodies change, so behaviour should be identical. A test should confirm that touch-down replaces any tracked stroke for the same type and id while leaving the old stroke on the canvas. It should also confirm that a move for an untracked key adds nothing, and that a touch id and a stylus id with the same number still get separate strokes. Finally, stylus points should pass through unchanged for device id 0.